In online games, a shot by the other side that ends up in our net gets handled by this client anyway, and it can even be counted, once the ball rests in the net. Also, a loose ball lying in a net that cannot score online replays the net-hit sound on every frame. Each ball entry should be handled at most once, and only by the side that owns the shot.

Today the "leave it to the other side" check lives only in mScoreTrigger.OnTriggerEnter. OnTriggerStay, which retries scoring while a loose ball rests in the trigger, skips that check and calls TryScoreGoal directly. So the opponent's shot gets handled here a few frames later anyway. The enter check is also odd: it requires mBall.old_last_owner to be non-null, so it does nothing when the shot comes from the ball's first owner. Nothing stops the stay path from repeating either, so PlayNetHit fires every frame the ball lies there.

I'll move the ownership check into TryScoreGoal itself so both entry points share it, and test last_Owner != null instead. That makes old_last_owner unused, so I'll drop it from mBall and from the code that releases the ball. A _Goal_Tried flag gets set once a try actually goes ahead, blocks later stay calls, and resets when the Ball-tagged collider enters again. The test should check two things. First, a visitor shot into Local_Net leaves Visitor goals at zero after many frames. Second, a loose ball dropped into Visitor_Net plays the sound once, and the sound does not restart after I stop it.